The quiz timer and fade code is cluttered with casts that do nothing: integer values are cast to float where the method already accepts them, and the countdown value is converted to float and rounded back to an integer before being displayed. Remove this noise so the code reads clearly, with no change in timing, fades or the displayed countdown.

Today fadeOffButtonsInSeconds casts its int sec to float before every DOFade call on questionBG, questionUI, the answer button images and their child Text components. resetTimer casts timer to float as the start value for DOTween.To. The per-second tick does setTimerText(Mathf.RoundToInt((float)timer)). Because timer is decremented, compared with 0 and set to 25, it is an integer counter, and setTimerText already takes the int that RoundToInt returned. So converting to float and rounding back produces the same integer. The other casts are widenings from int to float that C# does implicitly, so dropping them changes nothing about which overload is picked or what value is passed.

I am dropping the casts rather than changing timer or sec to float. That would ripple into comparisons such as timer==0 and into setTimerText's signature. The ViewersHelp countdown has the same round-trip and needs the same cleanup. A check should confirm that the countdown text still shows 25 down to 0, that stopTimer still fires at zero, and that the fade and reset tween durations stay the same.